The auth repositories decide who is a buyer and who is a seller by comparing UserTypeId against bare integers such as 2 and 3. These literals appear in password reset, registration, profile editing and buyer counting. You can't tell from the code which role a given check means. Changing a value later would mean hunting down every copy, and a typo would slip through silently. I want every user-type comparison and assignment to name the role it means, so the code reads as "seller" or "buyer". Behaviour must stay exactly as it is today.

In the password reset method, the first step looks up the caller's UserTypeId into a local oddly named UserType. Phone and email lookups then filter on UserTypeId == 3. The PasswordReset flag comes from comparisons against 2 and 3. When both the caller and the target user are type 2, the flag is false. A caller of type 3 also gets false, and any other type-2 caller gets true. Nothing in the method says that 2 means seller and 3 means buyer. The local also shares its name with the concept it stores, which makes the branches harder to read. Elsewhere in the project, comments say the same thing in prose ("UserTypeId 2", "buyers (UserTypeId 3)"). That points to the real need: the meaning belongs in the code, not in comments.

My plan is to compare against (int)EnumType.UserType.Seller and (int)EnumType.UserType.Buyer. I'm not adding a separate constants class, because the enum probably already exists under the Helpers namespace and is the natural home for the roles. Any file that doesn't import that namespace yet needs the using directive. I'll rename the local to callerUserTypeId so it is clearly the requesting user's type, not the target's. I'm keeping the (int) casts instead of changing the entity property type, so the EF queries still translate to the same integer comparisons in SQL. I'll also keep the branch order unchanged. The seller-on-seller case has to be checked before the plain seller case, or the flag outcome changes.

The same substitution applies in the registration and profile/count repositories. That covers the != filters, the UniqueId lookups, and the literal UserTypeId assignments when new users are created. I still need to confirm the enum really maps Seller to 2 and Buyer to 3. Tests should pin that mapping. They should also check that PasswordReset stays false for seller-on-seller and buyer callers, and true for a seller resetting a non-seller.